Reopening a couple's letter in the mail screen counts it again: each open adds another "Good Letters" and adds the couple's kids to "Babies Made" once more, so totals and the 50-babies achievement can be inflated. Each letter should count only once.

Right now, whenever the letter subscreen opens for a couple, the code bumps "Good Letters" if the couple's relationshipStatus is Positive. It also adds couple.numberOfKids to "Babies Made" unconditionally. The existing comment even says reopening counts again. That is the bug: opening the same letter repeatedly keeps growing both stats. It lets a player reach the "Babies Made" threshold of 50 without making more babies. The couple already carries a letterRead flag, so I'll gate both stat updates on it not being set yet, and update the comment to match.

I'll leave the achievement check that follows unconditional. It only reads the running total, so it unlocks once the total is high enough and re-evaluating it is harmless. I still need to confirm that letterRead is set after this block runs, probably somewhere in the open or close flow. If it is set before these lines, nothing would ever count. A test should open a Positive couple's letter twice and check that "Good Letters" rises by one and "Babies Made" by numberOfKids only once. It should also check that a first open of an unread letter still counts.